Several methods in SocialManager put a URL or a hashtag string into a local variable only to pass it on or return it on the very next line. Some of those lines also mix spaces and tabs for indentation. This adds noise to a small class that mostly just opens links. I want these methods to read as plain one-step calls, with consistent indentation, and no change in what any of them opens or returns.

Today Review, Developer, HP, BGMTwitter and Follow each declare a `string url`, assign it a constant (URL_ANDROID, URL_DEV_ANDROID, URL_HP, URL_FOLLOW) or the twitter follow literal, and then call Application.OpenURL(url). The hashtag method at the end builds `"#" + keyword_list[idx]` into `str` and returns it. None of these temporaries is read twice or changed, so I can inline them directly. While doing so I also fix the mixed space/tab indentation on those lines. In Review, SetReview still has to run before OpenURL, because the comment says the flag is recorded even if the user backs out, so I keep that order.

I am not touching the Random.Range call. Its comment already states why the exclusive upper bound is correct. Local variable renames are also happening in TimeManager and PlayManager, and they are just as mechanical. There is no behaviour to test beyond checking that each button still opens the same address, that Review still sets the review flag first, and that the hashtag still starts with "#" and comes from keyword_list.